The task center's code has misleading names that make it hard to review. In the batch result check, a variable called "hasAnySuccess" is actually true only when every task in the batch completed. The base PublishMessage method names its payload parameter "isSuccess" even though it accepts any object. There is also a single-use temporary for the tip message. The names should say what the values really mean, and behaviour must stay exactly the same.

Today the batch result check computes tasksInBatch.All(t => t.TaskStatus == CustomTaskStatus.Completed) and stores it in hasAnySuccess. The name reads like Any, and a reader could wrongly conclude that finalResult is true as long as one task succeeded. The comment next to it already says the opposite: the result is true only when every task completed, so 3 completed and 1 failed gives false. I'm renaming the variable to allSucceeded so the code agrees with that comment. I'm leaving the expression and the extra && !hasAnyFailed check alone. The check is redundant once All holds, but this is a naming cleanup, not a logic change.

PublishMessage(string argsKey, object isSuccess) is a protected virtual method that passes its second argument straight into MessageEventArgs. The object type shows it is meant as a general payload, so data is the honest name. The XML param tag needs the same rename. Overrides are probably unaffected, because C# lets an override use its own parameter names, but I should search for callers that use named arguments (isSuccess:), since those would stop compiling. Where the tip message is published, I'm inlining the single-use isSuccess local into the call. The value passed is still taskStatus == CustomTaskStatus.Completed. Nothing observable changes. An existing or new test that runs a batch with mixed Completed and Failed tasks and asserts finalResult is false would confirm that.